The demo's UI tests cover the happy paths but never check what happens when an operation fails. A malformed workbook, a corrupt import, an impossible merge, autofiltering on an unsuitable selection, or inserting rows that would push data off the sheet should each show a clear message to the user and leave the workbook exactly as it was. Without a test, a regression could crash the demo, skip the message, or leave a half-applied change that users might not notice.

The existing tests drive the demo form through menus and toolbar items, and answer dialogs with the Answering helper plus actions like FileDialog, Pick, MessageBoxForm, Click and Press. None of them exercises error paths. I want one test that triggers each failure the demo handles and asserts both the message shown and the unchanged state afterward. Texts and Press already exist, so I add a small Says helper that asserts a message box contains some text and then presses OK. That keeps each failing step on one Answering line.

For the inputs I write an XML file that is not a workbook and an .xlsx that is not a zip into Temp, then open and import them, expecting "Load failed." and "Import failed.". After that I load the sample workbook, answering Yes to its prompt, so there is real data to work with. Merging B4:B6 should report "Cells could not be merged.". Both the toolbar button and the Format menu item must stay unchecked, and B4 must not be merged, which confirms the UI state did not drift from the model. Autofiltering from C12 should fail with "Unable to apply autofiltering" and leave AutoFilterMode false.

For insertion I put "last" in the cell at row index 1048575, the final row, then insert rows. That should say "Cannot shift non-empty cells off the worksheet." and keep the value in place. As a last check, A1 on the Objects sheet should still read "Overlapping Pictures:", showing that the sample workbook survived all the failed operations.